The weather models code is hard to read because many local variables have meaningless or misleading names. The media builder, the news list and news detail parsers, the radar and cloud picture builders and the video list builder all use placeholders such as obj, arr, nstr, collections, v11 and v21, so a reader has to trace each one back to see what it holds. The same habit shows up in the city list loader, the forecast merge and the almanac call. I want every local to say what it holds, with no change at all in what these methods return or how they behave.

Right now the media factory builds a WeatherMedia in a local called obj. It fills City from the city block, the radar and cloud picture lists from their blocks (either can come back null), the first page of news, and a fixed video page address. The radar and cloud builders each collect WeatherTrendPicture items into a list that is also called obj. They read every even-indexed frame of r6 or s6 into arr, and they sort the result in ascending order by time. The news parser gathers items into collections. The detail parser strips tags from each paragraph in nstr. The video builder splits v1 and v2 into v11 and v21 and takes only the first entry of each.

None of this is broken, but the names hide the meaning. obj is used for a media object in one place and a picture list in another. arr is really one frame entry of the form name and time. nstr is one paragraph's text. v11 and v21 are the format and size choices. Anyone reading the FilePath format strings has to decode these to check that the pieces line up. So the need is readability only, and I keep the work a pure rename. The method signatures, the order of statements, the regexes, the format strings and the sort comparison stay exactly as they are.

I pick names that describe the content. The built object becomes media, and the picture lists become pictures. One frame entry becomes frame, and the news list becomes newsList. A paragraph's text becomes paragraph, and the split format and size lists become formats and sizes. I considered stronger cleanups that the code invites. The radar and cloud builders are near-duplicates and could share a helper. The detail parser runs the same wrapper regex twice and could match once. Mixing those in would make the change harder to review as behavior-neutral, so I leave them for separate work.

The risk in a rename is a clash with an existing identifier. The media method already has a parameter named weatherMedia, and media is different from it. The news parser keeps its newses container, and newsList must not collide with it. In the video builder I still need to check that no other local named formats or sizes exists in the method body. Inside the sort lambdas the parameters x and y are untouched. The comments about the space inserted at position 10 and the path layout still read correctly with the new names.

The same pass touches other model files. In the city loader, rs becomes fields. In the forecast merge, newFdict becomes newForecasts. In the almanac call, ds becomes response. These are again local-only renames. I leave comments that describe existing quirks, such as stripped spaces and the eleven-field requirement, as they are.

A test should show that outputs are identical. A radar or cloud block with several frames should produce only the even-indexed frames. Each FilePath should be assembled in the same order from the prefix, size, folder, frame name and extension. The results should be sorted by ascending time. An empty or null block should still return null. The news parser should keep the same page count, current page and items. A paragraph wrapped in a single element should be reduced to its inner text, with &nbsp; turned into spaces. Video paths should still use the first size and the first format.